In the Excel range-resolution code, the local that holds the sheet part of a "Sheet!Range" reference is named `ddd`, which says nothing about its contents. Readers have to decode it each time. It should carry a descriptive name. Behaviour must stay exactly the same.

Two places in this file resolve a reference that may be qualified with a sheet. One works on `refer`, the other on `p`, which is `name.RefersToLocal` with "=" stripped. When the string contains "!", each one takes the text before the first '!' into a local called `ddd`. It looks that sheet up in `objWb.Worksheets` and calls `get_Range` on the reference after removing the text `ddd + "!"`. The name `ddd` hides the fact that the value is a sheet name. Other files in this area are getting the same kind of cleanup, for example `wb_inin` becoming `workbook`, so I am renaming it to `sheetName` in both blocks.

This is a pure rename inside two separate scopes, so nothing collides. The substring, the lookup and the Replace logic stay exactly as they are. I am not pulling the two blocks into a shared helper. That would change structure, not just naming. There is nothing new to test. The existing behaviour, including how "Sheet!" is stripped and how the unqualified `else` branches behave, should keep passing unchanged.